The vehicle power state task hard-codes the identifier 0x0101 in several places. It appears in both constructors' request lists and in the "Unexpected DID" error message. The class already declares a constant for this data identifier, but the literals ignore it. If the constant changes or is misread, the requested DID, the DID the response is checked against, and the DID quoted in the error text can silently disagree. The task should express the power state identifier in one place only, so the request, the check and the error message always name the same DID. Behaviour should stay the same.

VehiclePowerStateTask already has a private constant, VehiclePowerStateDid, set to DataIdentifier.vehiclePowerState. The response check compares the received identifier against that constant. Everything else uses the raw value 0x0101: the list of DIDs passed to the base constructor in both constructors, and the hex value interpolated into the DidDataException message. That gives two sources of truth for the same DID. Today they probably agree, but nothing enforces it. If someone changes the constant or the enum, the message could report one DID while the check uses another, or the task could request one DID and then reject its own answer.

I'll replace each 0x0101 literal with a cast of VehiclePowerStateDid to ushort. The base constructor takes a List<ushort> and the message formats a ushort with x4, so the cast keeps the types and formatting unchanged. I'm keeping the existing constant rather than adding a separate numeric one. It already drives the comparison, and the same pattern of casting named DataIdentifier and NegativeResponseCode members is going into the other task classes in this pass, replacing magic numbers like 61841, 262, 0x22 and 0x36. Using the constant inside the constructor initializer is fine because it is a compile-time const.

The only edge case is the enum value itself. This is a pure refactor only if DataIdentifier.vehiclePowerState really equals 0x0101, and that needs a look in the enum definition. A test should build the task and assert that the requested DID list is exactly that single value. It should feed back a response carrying a different identifier and check that the DidDataException message still prints the expected DID as 0x0101 in four-digit hex. Both constructors, with and without TimingParameters, should be covered.